In CanHitBase, the cached reference to the optional ExplodingPiecesEnemy component is stored in a field named `_c`. The name says nothing about what it holds, so anyone reading the base-hit and bullet-hit handlers has to jump back to Start to understand them. The field should get a descriptive name. Behaviour must not change: this is a readability cleanup, alongside similar naming fixes elsewhere in the enemy code.

CanHitBase looks up an ExplodingPiecesEnemy in Start and keeps it in the private field `_c`. Both OnTriggerEnter2D and OnCollisionEnter2D use it. When the object touches the base, they fire OnBaseHit and call WallTouched on the component. When a Bullet is involved, they call Touched with the component's own HitPoints, which destroys it in one hit, and then fire OnHitByBullet. Every use is guarded by a null check because the component is optional. With a one-letter name, each of those branches is harder to follow than it should be. I'll rename the field to `_enemy` and update the assignment, the null checks and every member access on it.

I considered also merging the duplicated branches of the two handlers. I'm not doing that here, because this pass is about naming only. I'm also leaving the conditions, the order of calls and the fall-through from the base branch into the bullet branch exactly as they are. The field is private, so nothing outside the class can reference it and no other file needs updating. Serialized data shouldn't be affected either, since private fields aren't serialized by default, but that's worth confirming.

Existing behaviour tests should pass unchanged. The cases that matter are an object without the component, where only the events fire, and a bullet hit, which calls Touched with the full hit points.